When a claim clearinghouse has no plug-in settings yet, editing a setting is silently ignored and nothing gets saved. A clearinghouse with an empty settings collection should still accept new values, with any missing named row created for it.

Right now mUpdateDb returns early in three cases: when _ListClaimClearingHouse is null, when its PlugInSettingsClaimClearingHouse is null, and when that collection's Count is zero or less. The doc comment openly says it does nothing unless the list already holds a setting. That last guard defeats the create-if-missing path further down. The method can create a missing named row under this clearinghouse's UID, but a brand-new clearinghouse with an empty collection never gets that far. So its first setting can never be written.

I'm removing only the Count check and keeping both null checks, since the later code needs a real collection to add to. I'm rewording the summary to match. The creation path probably works on an empty collection, but it still needs a look to confirm it makes no assumptions about existing rows. A test should show that an empty collection gains a row holding the given name and value, and that a null list or null collection still does nothing.